The routine that spreads players from the same city across the bracket quarters is hard to read. Its local names say little about what they hold: city_player, glMap, xx, znPos, qToList. Anyone checking whether same-city players are really kept apart has to work out each variable's role from how it is used. I want this part of the draw, including the helper that finds which quarters a city's seeded players already hold, to use names that say what each value is. The draw itself must not change at all.

DrawPlayerByCity works in steps. It groups the unseeded players by city into a dictionary. It sorts the cities by player count and keeps only those with more than one player, ordering each city's players by rating. Then, for each city, it asks GetPlayerQuartersByCity which quarters the seeded players of that city already hold. It picks a free half, then a free quarter, then a random free slot in that quarter, and places the player into the first-round match that owns the slot. The logic is fine. The problem is that the names hide it. glMap is the list of quarter numbers already taken by the city. xx is an index into a zone's list of free positions. znPos is the bracket position read from that list. qToList is the quarter computed from a match index.

I am doing a pure rename and nothing else. city_player becomes cityPlayers, which also fits the camelCase used by the other locals such as sortedCities, drawPlayers and firstMatches. glMap becomes takenQuarters, in both the draw method and the helper. It is the same concept, since the helper's return value becomes the draw's working list and the player loop keeps adding curZone to it. xx becomes slotIndex, znPos becomes slot, and qToList becomes quarter. The pair slotIndex and slot makes clear that one is a position inside zones[curZone] and the other is the bracket slot. That difference matters, because the slot is halved to get curMatch, while the index is what gets removed from the zone list.

I could also tidy the logic nearby while I am here, but I am deliberately not doing that. The quarter calculation, the branch structure in the helper, the comparisons on zone counts and the final check on the number of taken quarters all stay exactly as they are. This routine decides real tournament brackets. A rename that compiles to the same behavior can be checked by eye. Mixing in logic changes would make the review much harder. Any behavioral question deserves its own change. The existing comments, Russian and English alike, and the exception text "Внутрішня помилка жеребкування за містами гравців" also stay as they are.

The main risk is a name collision. C# does not allow a local to shadow another local in an enclosing scope. So I need to make sure no other variable named slot, slotIndex, quarter, takenQuarters or cityPlayers already exists in these methods or their nested blocks. The compiler will catch any clash, but I would rather choose names that are clearly free. I also have to rename every use. glMap appears in the half-free checks, in the quarter-choice conditions, in the add and in the break check. Missing even one would fail to build rather than misbehave, which is reassuring.

Nothing outside these two methods should need to change, because all of these are locals. Only the two methods' signatures are visible to other code, and their names and parameters stay the same. It would still be worth a quick search to confirm nothing refers to these names by string, for example in logging, though that is unlikely.

For testing, the useful guarantee is identical output. Running the draw with a fixed Random seed on the same set of players and seeds should produce the same first-round matches before and after the rename. Beyond that, a test worth having anyway is one that checks same-city players are spread across distinct quarters while free quarters remain, including when seeded players from that city already occupy some quarters. That pins down the behavior this routine exists to provide.